The vCenter HA operations client does not build cleanly. Its class says it implements an `IVcenterVchaOperationsApi` contract, but nothing declares that contract, so the client cannot be used through an abstraction. That means no dependency injection, no mocking in tests, and no swapping in a fake during development. Other vSphere API clients in the bindings are getting matching contracts. The operations client needs the same: a public contract, under the name the class already uses, covering the status/failover "get" call. It should offer the plain and full-response forms, both synchronous and asynchronous, with cancellation support.

Today `VcenterVchaOperationsApi` implements `IDisposable` and an `IVcenterVchaOperationsApi` that is never defined. The class is written against a contract that doesn't exist. Until that type is declared, the project probably fails to compile, or the class can't be consumed through an interface. What I need to do is supply that declaration with members that match what the class already exposes.

Some sibling clients are getting split sync and async interfaces, for example `IVcenterVchaClusterActiveApiSync` and `IVcenterVchaClusterActiveApiAsync`. Others, like `IVcenterVchaClusterWitnessApi`, get one interface holding both regions. I'm choosing the single combined interface here because the class declaration names exactly one API interface alongside `IDisposable`. A combined contract satisfies it without touching the class line. Splitting would also mean changing the class's base list, and probably every place that references the interface.

The contract extends `IApiAccessor` and groups four members into synchronous and asynchronous regions. `VcenterVchaOperationsGet` returns `VcenterVchaOperationsInfo`. `VcenterVchaOperationsGetWithHttpInfo` returns `ApiResponse<VcenterVchaOperationsInfo>`. `VcenterVchaOperationsGetAsync` and `VcenterVchaOperationsGetWithHttpInfoAsync` return the matching `Task` types and take a `CancellationToken` defaulting to `default`. None of the calls take other parameters, since the endpoint has no inputs. Two things still need a look. First, the class's existing methods must have these exact signatures, including the optional cancellation token, or implicit implementation fails. Second, the class must already provide the members `IApiAccessor` requires. I'm keeping the doc comments, with the exception cref to `ApiException` and the return descriptions, consistent with the other clients so generated docs stay uniform.

Beyond this file, the other vSphere API clients get their own interface declarations, some following the same combined pattern and some split into sync and async interfaces. Tests should pin down a few things. The project builds. A `VcenterVchaOperationsApi` instance is assignable to `IVcenterVchaOperationsApi`. All four members can be called through the interface, including the async ones with and without a cancellation token. A mock of the interface can stand in for the client in consuming code.